The builders for the baby-game test scenes (teeth brushing, shower, the main house rooms) each carry their own private copies of the same small helpers. These make a child object, a switched-off coin with a picture child, a tappable box collider, a scene loader with a bar and five logos, and a press-then-release tap. The copies have already drifted apart in small ways. I want one shared set that every scene builder uses, so that a fix or a tweak lands everywhere at once. The built scenes and the existing tests should behave as they do today.

Right now `ZubiScena` declares three private statics. `Objekat` creates a GameObject, sets its parent and then its active state. `Novcic` is an inactive object with a "slika" child. `Kolajder` is an active object at a world position with a `BoxCollider` of size 0.8. The builder also wires up a `LoaderGlavna` by hand: it is off, its `sceneForLoad` is the main scene index, it has a `loader_bar` child, and it has five logo children. `Tapni` presses the mouse at a screen point, runs a frame, releases, and runs another frame. `TusScena` and `KucaScena` repeat almost exactly the same code, and `ScenaZaSobe` has its own `Go`, `Dugme` and `Klik` doing the same jobs again. Nothing is broken. The problem is that there are four places to keep in step.

I plan to put the general pieces on `EngineTest`: object creation, the collider button and the click. The scene builders will reach them through `using static EngineTest`. These helpers are about driving the engine in tests, and `EngineTest` is the one type every test file already depends on. The coin and the loader are specific to the room scenes, so they belong on `ScenaZaSobe` next to `Znacka`. I could move everything into `KucaScena` instead, since `TusScena` and `ZubiScena` already call `KucaScena.NovoPokretanje` and `KucaScena.Deo`. But `KucaScena`'s `Dugme` is an instance method that lays HUD buttons out on a grid, and `ZubiScena` needs buttons at explicit positions. So the explicit-position version has to live somewhere static, and `KucaScena.Dugme` becomes a thin wrapper that computes the grid spot and delegates.

Every replacement has to keep the old geometry. `Kolajder` always used a 0.8 collider, so each call becomes the shared button with size 0.8 passed in. That covers the six mouth colliders, the brush and the close button. `KucaScena.Stvar` used a bare `BoxCollider`, and its default size is 1, so it passes 1. The close button in `ZubiScena` stays at (2, 4, -10). The brush is still placed at its parent's world position.

There are two details where the copies differ. First, `ScenaZaSobe.Go` only set a parent when one was given, and it set the active state before parenting. `Objekat` parents unconditionally and then activates. The shared object helper needs to tolerate a null parent, because `ScenaZaSobe` callers may rely on that. Second, the hand-built loaders in the teeth and shower scenes made their logos active, while `KucaScena.Loader` made them inactive through `Objekti`. Whichever one the shared `Loader` picks, I still need to look at `LoaderGlavna` and check that it doesn't read the logos' initial active state. Either way, the loader itself stays switched off until a room asks for it.

Other pieces have to follow. `TusScena` drops its copies and uses the shared coin and loader, and `ShowerTests` replaces its inline press and release with a shared tap through the HUD camera. `KucaScena` loses `Objekat`, `Objekti` and its private `Loader`, and its `Tapni(GameObject)` delegates. Any other callers of `ScenaZaSobe.Go`, `Dugme`, `Komponenta` or `Klik` need to be switched over too, probably in the room test files.

No new test should be needed. The point is that the existing teeth, shower and house tests pass unchanged. The assertions that matter are the ones that show the wiring is intact. The close tap in the shower should still set `UsaoUSobuZaTusiranje`, request scene 12, and leave `MedjuScenaLoader.sceneForLoadMedjuscena` at the main scene index. Taps on the mouth colliders and the brush in the teeth scene should still register, which confirms that collider size and position survived.